When an item is dropped just past the top or left edge of the inventory grid, within about one cell of it, it is treated as if it landed in the first row or column. Drops there should count as outside the grid, as drops further out already do.

UiPosToGridPos subtracts mOffset, adds mGridSizeHalf, divides by the scaled cell size (mGridSize * DataManager.mScreenScaled) and casts the result to int. That cast truncates toward zero. For points above or left of the grid, any quotient between -1 and 0 becomes row or col 0 instead of -1. So a band about one cell wide beyond those two edges maps onto real cells. Points further out already give negative indices, and the right and bottom edges are unaffected because their quotients are positive. Callers probably rely on a negative row or col to mean off-grid, so this band breaks drops near the edge, such as dragging an item out to sell it.

Using Mathf.FloorToInt for both row and col fixes this. It rounds toward negative infinity, so every off-grid point on the top and left gets a negative index. Non-negative results are identical to the cast, so cell centres from GridIndexToUiPos still map back to the same cell. I should check that callers treat any negative index as outside and do not clamp it back. A test should drop an item slightly beyond the left or top edge and confirm it is not placed in row or column 0. It should also confirm that a drop at a cell centre, like Cell(45), still lands in that cell.